When running a command fails with an exception, Execute logs the exception and then returns empty output and error strings. The caller cannot see what went wrong or what output was collected before the failure. Execute should report the exception message in the error text and return whatever output and error were gathered so far.

Right now Execute sets output and error to empty strings first, then creates outputBuilder and errorBuilder inside the try block. When anything throws, the catch block only calls VETraceHelper.WriteException. So the out parameters stay empty, and anything already collected in the builders is lost. The builders are scoped to the try, so the catch cannot reach them. That is the root of the problem.

I'll move both builder declarations above the try so they are in scope in the catch. In the catch I'll append e.Message to errorBuilder and assign both out parameters from the builders. I keep the existing trace call so logging is unchanged. The success path probably assigns output and error near the end of the try, which I still need to check. If so, it is unaffected, because the builders are the same objects, just declared earlier.

A test should make a command throw partway through. It should then check that error contains the exception message and that output keeps any text captured before the throw.